After an unpaid purchase and a restart, the test only checks that no coins or gems were credited. It should also confirm that the fresh session has no active GoogleIAB left over, and that the player says so when a script taps one.

Today AnUnpaidPurchaseShowsTheFailedAlertAndCreditsNothing opens the in-app screen and taps InAppItem.Buy 3. It takes a screen, closes the alert and the shop, restarts, waits 100 frames and takes a second screen. It asserts the "The payment was not made" message in the first screen and "coins: 0  gems: 0" in both. That shows nothing was credited. It says nothing about whether a GoogleIAB object is still alive after the restart with only the menu up. Nor does it show how the player answers a tap aimed at an object that is not there. A silent no-op there would hide both a leftover object and a broken script.

I'll add "tap GoogleIAB.purchaseProduct" after the last screen and assert that screens[1] contains "no active GoogleIAB". Putting the tap after the last screen probably works because Player.Screens folds trailing output into the final entry. I still need to confirm that, and that the player prints exactly that phrase for a missing target. The existing assertions stay unchanged.